The Sparkline smart panel no longer builds, because `TypedValueEditor` now wants an explicit layout style. The lower and upper bound editors for the sparkline range need their captions placed above the input, like the other editors on Sparkline and Bullet panels.

Right now the range section takes the `SparklineRange.MinValuePropertyName` and `SparklineRange.MaxValuePropertyName` descriptors. For each it builds a `TypedValueEditor` from `_serviceProvider`, a label resource and a `ComponentProperty` wrapping that property on `_reportItem`. Then it clears the margin and adds the editor. The constructor now takes a layout style right after the service provider, so these two calls no longer match.

I'll pass `LayoutStyle.LabelAbove` to both, matching the series value, tooltip, document map and bookmark editors. I could pick another style for the bounds, but that would make them look different from everything around them. The `ComponentProperty.Create` argument and the cleared margin stay as they are. This file probably needs a using for the namespace that defines `LayoutStyle`, as the Bullet panel gained one, so I'll check that. A test should check that both bound editors render with the label above and still edit the min and max values.